The ReportDay form's near-white background (RGB 253,253,253) is set before any of its child controls exist, so those controls can end up not matching it. The form should show that background consistently across all its controls, the same way the UploadData form is being handled.

In InitializeComponent, ReportDay sets this.BackColor right after AutoScaleMode. That comes before ClientSize and before every Controls.Add call, from lbl_Sum and dgv_Return down to label1 and formHead1. Anything that reacts when the form's background changes therefore runs while the Controls collection is still empty. Probably the shared form base or one of the custom controls, such as FormHead, pushes the colour down to its children or repaints on that change, so controls added afterwards miss it. That still needs a look.

Rather than reapply the colour in code-behind or in a Load handler, I'll move the same BackColor assignment to just after the last Controls.Add(formHead1) and before FormBorderStyle. The colour value stays exactly the same. UploadData gets the same reordering so both forms behave alike. A check should open ReportDay and confirm that the form and its child controls that take the form's colour all show 253,253,253, formHead1 included.